Filling the export list view crashes with a null reference error when an item has no resolved comparator path and the add check is false. Such items should appear in the list with the non-LRC icon instead of aborting the whole list population.

In the loop that builds each listViewItem1, the icon is chosen in an if/else chain. One branch sets ImageIndex to 0 when ResolveComparator() is null and AddComparator() is true. When ResolveComparator() is null but AddComparator() is false, control falls through to the final else. That branch calls ToLower() on the null result and throws. An earlier branch of the chain may also lead there, but this null case is enough to explain the crash.

I want the smallest fix, so I'll put a null check at the front of the final else's condition. When ResolveComparator() returns null, it short-circuits to index 1, the same icon used for any non-".lrc" path. I could restructure the whole chain or cache ResolveComparator() in a local, but I'm leaving the other branches and the subitem additions alone. A test should cover a null comparator with AddComparator() false: it should produce index 1 and no exception, and ".lrc" paths should still get index 0.